The scene side of the viewer snapshot still uses the old vocabulary, while the rest of the viewer contract and the domain have moved to new names. Section kinds, the beat document kind and scene statuses in the scene projector no longer match what the library projector and the review prose code use. Root scenes also report the wrong flag as their on-screen state. The scene snapshot should gate each part on the current section names, map statuses to the current viewer statuses, and mark root scenes by whether they are on screen, so published snapshots stay consistent.

Today `SceneViewerSnapshotProjector` asks the publish scope about sections by names the rest of the viewer code no longer uses: `Summaries`, `LibraryReferences`, `Manuscript`, `Notes`, `ConsequenceCandidates`, `AttributeMetrics`, `Outline` and `Comments`. The library projector already checks `ViewerSectionKind.Metrics`, `BackgroundNotes`, `Consequences`, `Images` and `TagArticles`, so the section enum has clearly taken on the newer vocabulary. The scene projector has fallen behind. It tags beat documents as `ViewerDocumentKind.BeatOutline` and maps `SceneStatus.Comment/Rough/Final/Locked`, and both look stale too.

Renaming by spelling alone would be a trap. In the new contract `Manuscript` is a document kind: the review prose code now filters on `ViewerDocumentKind.Manuscript` for scene documents. It is no longer the section that carries attached notes. So each old section has to be mapped to what it actually gated. Summaries become `SceneSummaries`. Library references become `Library`, which gates the POV character id. The old manuscript check becomes `BackgroundNotes`, in both the include flag and the annotation filter that drops note-backed annotations. Scene notes become `SceneNotes`. Consequence candidates become `Consequences`, the same section the library projector now uses for outcomes. Attribute metrics become `Metrics`. The outline gate on beat documents, beat tags and beat relations becomes `PlanBeats`, with the document kind `PlanBeat`. Comments become `DraftComments`. The code comments near these checks still talk about an outline and manuscript section, and they may be worth a wording pass, but the gating logic is what matters.

The status mapping stays a strict one-to-one switch in the same order: Comment goes to Outline, Rough to Draft, Final to Revised, Locked to Done, on both the domain and viewer side. I keep the throwing default for undefined values rather than falling back to some default status. A silently wrong status in a published snapshot is worse than a loud failure.

The root dictionary is a separate problem. `rootIds` maps each root scene id to `entry.ExplicitTimelineRoot`, and that value probably feeds the `onScreen` flag on the read metadata. Whether a scene was explicitly rooted on the timeline is not the same as whether it is on screen. So the value should come from `SceneViewerRootMembership`'s `OnScreen` instead. I need to confirm that membership entries expose that flag and that non-root scenes still default to off-screen in the code that looks up `rootIds`. The root-first `DistinctBy` ordering stays as it is, so a scene in both sources keeps its root entry.

Other code needs a look as well. Anything that builds a `ViewerPublishScope` with the old section names, any serializer or front-end reader of the status and document kind strings, and the domain `SceneStatus` renames all have to agree. Otherwise this projector compiles but publishes values nobody recognizes. Renaming `includeManuscript` would be tidier, but the behavior is what counts.

Tests should cover each section in turn: with the section excluded, the matching field comes out empty or null, and with it included, the data is present. Specifically, leaving out `PlanBeats` should produce no beat documents, tags or relations even when `Library` is in scope. Leaving out `BackgroundNotes` should drop note-pointing annotations but keep tag-only ones. Each scene status should map to its counterpart, and an undefined status should throw. A root scene that is explicitly rooted but not on screen, and the reverse case, should show that `onScreen` follows the membership's on-screen flag.